In CreateVisuals, the local holding the previous background texture is called `temp`. That name hides what it holds: the texture about to be disposed and replaced. Give it a descriptive name so the disposal logic reads clearly. Behaviour must stay exactly the same.

CreateVisuals reads BackgroundTexture into a local called `temp`. If that texture is non-null and is not the default value registered on BackgroundTextureProperty, it is disposed. A new visual is then built from Background, DeviceRenderSize and BorderThickness and assigned back. The comment already explains the intent: the metadata default is never disposed, and any other previous texture is released before it is replaced. The name `temp` makes the reader work that out again from the null and default-value checks. I'll rename it to `oldTexture` so the name says it is the outgoing texture.

This is only a rename within one method. The conditions, the reference comparison against DefaultValue, and the order of dispose before reassign all stay the same. No other code refers to this local, so nothing else needs to change. Existing behaviour is unchanged, so no new test is needed. Any test covering texture disposal on rebuild should still pass as it does now.